The arena and snatch tests only win because they first pump every hero to level 40 with huge attack and HP. So they say nothing about whether a new role can actually beat the weakest rival. The tests should pass with the role's heroes as a new role has them, against rivals set up to be beatable.

Today A_ChallengeWonIsReplayedAndSwapsTheRanks loops over Heroes.Of(game.Role).List, sets lv 40, attack 20000 and hp 200000, and pushes each hero. It then waits until HeroDataCenter reports every hero at level 40 before going to the lineup. That masks the real question: is the last-ranked rival within a fresh role's power? The snatch test in OrnamentTests does the same boost and then picks the first entry in the rival list.

Rather than keep inflating stats, I am tuning the rivals so the last-ranked one sits below a new role's power. The rivals' data probably live elsewhere, and this likely also shifts which entrant is strongest in the contest bet, now Aldric instead of Brenna. So I will drop the boost loop and the level-40 wait, and rename the test to say it challenges the weakest rival. The rank-7 check, the formation flow and the rank-swap assertions stay as they are. The test should still pin down that the win is replayed and the ranks swap.